Calling Stop on the UI fade animation does not halt a fade that was started with Play, and calling Play again while a fade is running leaves several fades fighting over the text's alpha. Looping and ping-pong fades also start their next cycle without waiting a frame. Play should replace any running fade so Stop reliably ends it, and cycles should advance frame by frame.

OnEnable stores a fresh PlayCor(null) in play, and Stop presumably stops that stored enumerator. Play, though, hands a brand-new PlayCor(action) to StartCoroutine without keeping it. Stop therefore cannot reach fades started through Play, and each extra Play call adds another coroutine writing _objectImage.color. I want Play to stop the current play enumerator if there is one, store the new PlayCor(action) in play, and start that. This follows the pattern OnEnable already uses, so Stop halts whichever fade was started last. I also need to update the OnEnable comment, which still says Stop only halts the enable-time enumerator. Both Play and Stop should be checked for the case where play is null.

In the Loop branch, the reset path puts alpha back to _from and zeroes step. In the PingPong branch, the path swaps _from and _to. In both cases the loop then goes straight into the next cycle with no yield. So the reset frame is never shown, and if a cycle can end without yielding, this could probably spin within a single frame. Adding a yield return null after each wrap fixes this. A test should check that Stop after Play freezes the alpha and that a second Play leaves only one fade running. It should also check that each Loop or PingPong wrap takes at least one frame.